The tag-search methods in the service class (tag suggestions and autocomplete) store the request result in a local variable and then return it, with no other use. This adds noise. The methods should return the result directly, with behaviour unchanged, as part of a wider tidy-up of the Core code.

Right now the tag suggestion method builds a URI from _settings.BaseUrl, awaits PostAsync<TagSuggestionResponseModel>(uri, model, true) into a local named response, and then returns that local. SearchAutocompleteTags does the same with GetAsync and a query string that fixes the limit at 5 and escapes the query. The temporary variable does nothing. The same pattern shows up in the managers, where I am also collapsing "var result = ...; return result;", so here I match that style by returning the awaited call directly.

I am keeping the await and not returning the task itself. Returning the task would drop the async state machine and change how exceptions surface, and I want no change in behaviour. The URIs, escaping, the auth flag and the return types all stay the same. No new test is needed. Existing tests for these two endpoints should still pass, and any that check the request URL or the mapped response are the ones that matter.